The database code is full of redundant casts inside conditional expressions, such as `(object)` before values set on SQL parameters or `(int?)null` when a reader column is NULL. They add noise. Remove them, with identical behaviour for NULL and non-NULL values.

Right now, when a term's `strData`, `intData` or `floatData` is null, the parameter gets `DBNull.Value`; otherwise it gets the value, cast to object by hand. The cast is there only so the two branches of `?:` share a type. With target-typed conditional expressions (C# 9), the assignment target supplies that type. For a parameter's `Value`, that target is object. For the reader code in the other table classes, it is the field being assigned, which is nullable or `Distance`. I am dropping the casts everywhere rather than converting to `if`/`else` blocks, because the one-line form reads better. The project's language version probably needs a check to make sure it allows this.

The runtime result must not change. An int is still boxed as int and a double as double, never as a boxed nullable, and null still becomes `DBNull.Value`. In `IntervalSub`, both branches should still become `Distance`. A test should round-trip each parameter as null and non-null, and check that NULL columns read back as null or `Distance.DataEmpty`.